The code in the high score rank manager's Start method uses throwaway names. The found objects are tempG, the loop variable is kk, the component is tempHS, and the two strings passed to setValues are temp2 and temp3. None of these says what it holds: the list of rank objects, one rank object, its player component, the rank label text and the level text. Rename them so a reader can follow the rank/level logic without tracing each assignment. Behavior must stay exactly the same.

Start finds every object tagged "highscorerankobject" and gets each one's highscorerankplayer component. It builds two strings and hands them to setValues. For the object named "myRank", the first string is the localized HS_RANK label followed by the device's global rank from highScoreUtils. The second is the stored player score divided by 19 and floored. For every other object, the label is the localized HS_RANK label followed by ": 1", and the level comes from getScoreByRank(0), also divided by 19. The variable names hide all of this. temp2 and temp3 in particular give no hint which string is the rank and which is the level.

I'll rename tempG to rankObjects, kk to rankObject, tempHS to rankPlayer, temp2 to rankText and temp3 to levelText. I'm only renaming and not restructuring, for example pulling out the shared divide-by-19 into a helper or touching the float.Parse call. That keeps this a pure readability change that is easy to review. The existing comment about level being score over 19 stays as it is. Related files get the same treatment: the hint button handler, singleHandler, the rotator, optionsText and highScoreUtils.

All the names are locals, so nothing outside this method depends on them. The tag string, the "myRank" name check, the initial "1" and empty-string defaults, and the argument order to setValues must stay identical. A test or manual check should confirm that the displayed rank and level match what they showed before, both for "myRank" and for the top-rank object.